The Documenti data class does not build. Its status-change routines guard against a missing current user, and when none is found they try to notify callers through an event called MessageEvent, which the class does not declare. The class's notification event is Message. The guards should warn callers through that event with the same "Nessun utente definito" text and then return False, so the project compiles again.

Three routines in Documenti share one guard. The third is Set_Posizione_Pagamento_Frazionato, and the other two also change a document's status. Each one checks Classi.Sicurezza.Exists_Utente against the ID of Get_UtenteCorrente. When no user is found, it logs a warning through SmartInspect, raises MessageEvent with "Nessun utente definito" and returns False. The only event the class declares is Message. That declaration now uses the shared MessageEventHandler type, the same one Magazzino uses, so the three RaiseEvent MessageEvent calls point at a member that does not exist. I can't declare a separate MessageEvent, because VB already reserves that hidden name for the delegate field of the Message event.

The fix is to raise Message in all three places and leave the rest of each guard unchanged: the log warning, the message text and the False return. What I still need to check is what MessageEventHandler's signature is. If it takes a sender plus text instead of a single string, each call needs Me as its first argument. I should also search the rest of the partial class and its handlers for other MessageEvent references. A test should set up no current user and then confirm two things: Message fires once with "Nessun utente definito", and the routine returns False without running its UPDATE.